The spawn-screen console command's speed parsing is hard to read: the parsed value sits in a vaguely named local and gets an explicit float cast when stored into the spawn-in effect speed. Make it clearer with no change in behaviour.

ConsoleCmdSpawnScreen sets EntityPlayerLocal.bPlayingSpawnIn. If a first parameter is given, it parses that parameter with int.TryParse into a local called num. On success it stores (float)num into EntityPlayerLocal.spawnInEffectSpeed. It then prints the duration and speed. The name num says nothing about what the value means. Judging by the existing cast, spawnInEffectSpeed is probably a float, and C# converts an int to a float implicitly, so the cast adds nothing.

I'll rename the local to speed and assign it without the cast. I'm keeping the integer parse rather than switching to float.Parse, because that would change which inputs are accepted. Behaviour stays the same. A non-numeric argument still leaves the speed untouched, no argument skips parsing, and the output line is unchanged. A test should check that "5" yields a speed of 5, and that an invalid argument keeps the previous speed.